Now that villagers walk out and strike the enemies attacking the settlement, the day-zero spider goes down too easily and gets pushed around by their blows. The first night should show the spider land its area attack, then die to the villagers and leave a corpse to skin.

Right now the spider is built in WorldScene with 40 health and the default knockback behaviour on its EnemyAI, the same as the wolf and chupacabra. With villagers striking the first live attacker every attack time, a 40-health spider probably dies before it ever reaches its AreaAttack. Being knocked back would also keep moving it off the spot where it attacks. I'm raising its health to 60, which matches the chupacabra, and setting CanBeKnockedBack to false on the spider's EnemyAI. I'm not touching the shared damage or attack-time values, because those would change the wolves too.

The tests should pin the intended night. On day zero after Dusk, the spider should enter AreaAttack exactly once, the "A monster was killed!" message and the Fighter achievement should follow, and skinning it should yield one Herbs or Gems. At Dawn, spidersKilled should be 1 and its bones should appear.